Across the business layer, new records get their Status set to a bare literal 1 to mean "active". A reader cannot tell what the number means. It also has to stay in sync by hand with every query and check that treats 1 as active. Every such assignment should state the active meaning by name.

Right now this file creates three kinds of row with an object initializer that writes `Status = 1` next to `ModifiedOn`, `CreatedBy` and `ModifiedBy`. One sits before a `MySqlConnection` is opened, and the other two are passed with `conn` and `transaction` to an insert call. Many other BLL classes do the same thing: department history, skills, levels, library checks, health checkups and site mappings. The literal works, but it hides what the value means, so a typo or a different value could slip in unnoticed.

I'll use the shared `RecordStatus` enum and cast it, `(int)RecordStatus.Active`. The `Status` properties stay `int`, which keeps the entity and database types untouched. The member has to keep the value 1, so the stored data does not change; I still need to check the enum definition for that. I'll make the same substitution in every other file that sets a literal status. Behaviour should not change, and a test only needs to check that newly inserted records still carry status 1.